Several air-combat resolutions in the scenario logic misbehave. In an air-versus-air encounter, the counterattack by the other side's package is weighed against the wrong side's electronic defense, so jamming helps or hurts the wrong party. AWACS detection, SEAD package selection and aircraft returning to base can hit a package whose flight is gone and crash on a null counter. Returning aircraft are also filed next to the wrong squadron in their hex. Combat outcomes should use each side's own jamming, and these cases should resolve without crashing.

When one air operation engages another, the code computes a single `edefense` from the other side's electronic-attack package against our package and hands it to `ResolveAirAttack`. That method resolves our attack and also, if the other counter detects us by radar or AEW, the return attack. Both use the same `edefense`. So the counterattack is modified by the defender's own jammer rather than by ours. I will compute `other_edefense` as `EDefense(operation.HasElectronicAttack(), oth_package)`, pass it through as a new parameter, and use it only in the return call. Swapping the arguments at the inner call alone would not fix this, because the value for our side is never computed.

Several places read `Packages[0].Flight` or a SEAD package's `Flight` and dereference it straight away. A package can have no flight left, probably because it was shot down or already landed. In the AWACS scan I will skip any operation whose first package has no flight. For SEAD, a package with a null flight falls back to `Packages[0]`, just as a missing SEAD package does. I still need to check whether `Packages[0].Flight` can itself be null at that point.

When flights return home, `PositionWithSquadron(hex)` assumes the moving counter sits at index 0. The other file changes it to take the counter explicitly, look up its real index, and skip itself. Its call here must pass `counter` as well. Tests should cover these cases: a counterattack where only one side carries a jammer, so the two defenses differ; an AWACS operation with a null flight; SEAD with a flightless package; and a flight landing behind another flight, which should end up next to its own squadron.